GetTemplateName in the reporting code throws whenever an inspection is found but the system template it references cannot be found, for example because it was deleted. It should return an empty string in that case, the same way it already does when the inspection itself is missing or the type is not SEC, NOD or LAT. Report generation should not fail on a dangling template reference.

Today each branch of GetTemplateName (SEC, NOD, LAT) loads the inspection and checks it with BaseObjects.IsValid. It then calls FindSysTemplateByPK with INS_Template_REF.Value and reads temp.Data.TPL_Key right away. When the lookup returns nothing usable, for instance because the template row is gone, reading Data throws. The method is meant to fail soft by returning "", so that contract is broken for a missing template. The fix is to run the same BaseObjects.IsValid check on the template in all three branches and return "" when it fails, while keeping the existing ?? "" fallback for a null key.

I am using BaseObjects.IsValid and not a plain null check because the inspection lookups already use it, so a found-but-invalid template is handled the same way. I am not changing the .Value call on INS_Template_REF. The doc comment still says the inspection must have a reference, and I only widen its wording to cover a missing template. Tests should cover each of the three types with a valid inspection whose template PK does not resolve and expect "". They should also check that a resolvable template still returns its TPL_Key, and that a null key returns "".